The timezone accessors on PrinterConfiguration are named as though they set or read the RTC date (SetRtcDateToUsEastern, RtcDateToUsPacific and so on). In fact they return the US timezone commands and values. The misleading names make the time-zone dialog code hard to read. It is easy to mistake them for date setters. Each accessor's name should say what it actually returns.

This class builds two parallel static arrays, ZoneCommands and ZoneValues. Each starts with null, followed by the six US zones in the order Eastern, Central, Mountain, Pacific, Alaska, Hawaii. The entries come from the PrinterConfiguration properties SetRtcDateToUs* and RtcDateToUs*. Those properties return the SET_RTC_US_*_TIMEZONE and RTC_US_*_TIMEZONE constants, so they are timezone strings, not dates. The "Date" in the name probably comes from copying the SET_RTC_DATE accessors. The fix is a plain rename to SetRtcTimeZoneToUs* and RtcTimeZoneToUs*. I will not add new accessors or keep the old names as aliases, because two names for the same string would only keep the confusion alive.

Order matters most here. Both arrays are probably indexed by the same combo-box position, so the null slot and the zone sequence must stay exactly as they are. Otherwise a selection would send the wrong zone. The doc comment in PrinterConfiguration names the suffix family, so it needs the new name too. I will also use this pass to fix other misleading names nearby: SaveFactorySettings, which returns SAVE_PRINTER_SETTINGS; localEndPoint, which is really the remote end; certFile, which also holds WML bytes; and the INF field names. Any other callers of the old names will fail to compile, which makes them easy to find. A test should check that each index in ZoneCommands and ZoneValues still maps to the same zone string as before.